The Dynamics 365 BC plugin still refers to the sales document lines OData endpoint under the old "TRC" naming. Everything across the plugin should use the current PRIVARA naming so it stays consistent. Unused using directives should be dropped too. Behaviour must not change.

In this file, the create path checks whether sUrl equals WEBSERVICE_ODATA_TRC_SALES_DOCUMENT_LINES. When it does, the new line is read back by document type, document number and line number, so its item type and entity tag come from the stored record. The plugin is moving its extension-specific identifiers from the TRC prefix to PRIVARA. Elsewhere that covers the sales document lines constant, the transfer order line update constant, the quantity-status field name and the extension version field. This comparison therefore has to use WEBSERVICE_ODATA_PRIVARA_SALES_DOCUMENT_LINES. The caller that creates lines passes that same renamed constant, and if the comparison kept the old name the read-back branch would probably stop matching or stop compiling.

The using directive for BSPPlugin.BusinessEntities also goes. I still need to confirm that nothing in the file depends on it. I am renaming rather than adding an alias because the other files use the new name directly. A test should create a sales line through CreateOrder with the lines endpoint and check that the read-back branch still runs and returns the stored ETag.